Each test class (minions, relics, spells, options and others) carries its own copy of the same helpers: starting a fresh game in a temp data folder, stepping frames, reading text at a path, localized text lookup, token amounts, and the user and deck accessors. The copies have drifted; for example, only some of them force English. We want one shared set of helpers so the suites behave alike and stay easy to maintain.

In the minion tests, StartNewGame calls Program.Start on a new bt-test temp folder. Unlike the spell tests' version, it does not set EngineHost.SystemLanguage to English first. Comparisons against strings such as "Summon" therefore depend on which start a class uses. TextAt, Text, Token, Frames, Deck and User are copied verbatim in the relic class too, and TextAt and Frames in the options class. I'll collect them in one static class and bring it into each test class with `using static`. That keeps call sites like Deck, User, TextAt and Frames(n) unchanged. The minion class keeps only its own Names helper, and System.IO becomes unused there. With every caller on the shared start, the minion tests also run in English, which makes their text checks deterministic.

Two helpers clash. The spell tests have a Frames(float seconds, float frame) that would collide with the frame-count Frames(int). I'll replace it with FramesUntil(done, maxSeconds, frame), and the spell tests will pass () => false. Classes that need extra setup, like the relic shop tab or resetting the spell tests' diamonds, wrap the shared start, so it returns the data folder for a second start. The game is one static state, so tests must not run in parallel, and I'll declare that at the assembly level. Existing tests passing unchanged is the check.